The enemy scripts reach their targets through needless chains such as `.transform` on things that already are transforms and `.gameObject` before `GetComponent`. This makes the code noisy and harder to read. I want these accesses tidied across the enemy and effect scripts, with gameplay behaving exactly as it does now.

In Enemy_Sickle, `Flash_Shadow` and `Attack_Flash` read the player position through `Player.transform.position`. `Attack_Flash` also gets the skill effect's Animator through `SkillVFX_Prefab.gameObject.GetComponent<Animator>()`. `GetComponent` works directly on a Component or a GameObject, so the `.gameObject` step adds nothing. Reading `Player.position` directly only compiles if `Player` is a Transform. I still need to check its declaration and whatever assigns it in the inspector or in code. If it is a GameObject today, it has to change type, and every other use in the file must follow.

I am not caching anything or restructuring the logic. This is a pure simplification. `Pos` is still read once, so the dash goes to where the player stood. The choice of `FlashX` side, the shadow loop's stop condition and the animator wait while `normalizedTime <= 0.78f` all stay as they are. The same cleanup applies to `Enemy_Sickle_prefab`'s Animator lookup and to `HitFX_Prefab`, whose pool switch can use `name`, which is the same string. A check should confirm that the flash dash and shadows behave identically and that pooled effects still return by name.